The appointment reminder job texts every number in the full phone number list, not just the recipients it has already narrowed down. People who should be skipped still get reminders, and client history records those sends. Reminders and history should cover only the intended recipients.

For each appointment, the job builds a text like "Reminder: {subject} @ {date time}" and passes it to SMSSenderUtil.Instance.SMSSender.SendSMS. Each successful result is then written to client history through SMSSendResultsHelper.GetSentMessageDetails, and failures are only logged. Both calls take phoneNumbers. Earlier in the same method there is already a narrower collection, toSend, and it is never used for the send. That is probably a filtered subset of phoneNumbers, such as numbers not yet reminded or still valid. I should confirm exactly what filter builds it. So whatever the filtering was meant to achieve has no effect.

The fix is to pass toSend to both SendSMS and GetSentMessageDetails. Both must change together, because the helper matches smsResult.ResultData back to numbers. If the two lists differ, history could be tied to the wrong clients. I also need to check what happens when toSend is empty, since SendSMS may still be called with nothing to send. A test should check that numbers left out of toSend get no message and no history entry.